During occlusion export, the spatial node split never terminates when one model's data size alone is bigger than the maximum node data size. That model ends up in an empty-plus-itself split over and over, and the recursion has no floor. The export needs to finish for such scenes. A model that is too large on its own should end up alone in a leaf, and no split should produce an empty child. Data sizes that are merely unbalanced should still split roughly in half as they do today.

Today Split sums the leaf's model data sizes and splits whenever that sum is over maxNodeDataSize. It sorts models into two children by accumulating sizes up to half the total, and the first model that would push the total past half goes to the second child along with everything after it. If the very first model alone is over half, the first child stays empty and every model lands in the second child. When a single model exceeds the limit, its node tries to split again, produces an empty node and a node holding that model, and recurses on that node indefinitely. The existing comments even admit that the recursion has no floor.

I want two guards. First, a leaf only splits when it is over the limit and holds more than one model, so a lone oversized model stays a leaf. Second, during distribution the first model always goes to the first child even if it is over half, so each child of a split of two or more models is non-empty. With only the first guard, a node with several models where the first is huge could still produce an empty child, though the second child would then hold every model. The second guard stops empty children from appearing at all.

I also need to rewrite the stale comments about the empty first child and the missing floor. Tests should cover a single oversized model, which should give one leaf; a huge model followed by small ones, where neither child is empty; and the 10, 10, 30 example, which should still give 20 and 30.